ApplicationPathProvider exposes two ways to get the provider that its static members answer from, and they mean the same thing. That overlap is confusing. I want a single accessor and consistent "current provider" wording, with no change in what callers get back.

Today GetActiveProvider simply returns the `current` field, and GetApplicationName and GetCommandFileName go through it. Each uses a null-conditional call on the result, so it yields null when no provider is set. Elsewhere there is probably already a GetCurrentProvider, given the "current" naming, and I need to confirm it returns that same field. If it does, GetActiveProvider is a redundant alias. Keeping both invites readers to wonder whether "active" and "current" differ. I could keep the alias and have it forward, but that keeps the ambiguity alive. Removing it and pointing everything at the one accessor is cleaner.

Removing a public static means every caller must move. ApplicationInfo.GetSettings uses it for its `as ApplicationInfo` cast. I need to search the project for other callers before deleting. The doc comments on both static getters should switch to "current" wording. Tests should pin down that both getters return null with no provider, return the provider's ProductName and ApplicationPath values when one is set, and that GetSettings still returns null when the provider is not an ApplicationInfo.